Sorting a column of numbers or dates sometimes falls back to plain text order. The placeholder value that the sort uses internally gets parse attempts and counts as a failed cell. Those failures should not count, so that numeric and date columns keep sorting correctly.

Each comparison tries to parse `itemToCompare` as a double and then as a date while `tryDouble` and `tryDate` are on. The comment says both modes stay on until more than two cells fail to parse, and failures are counted across all comparisons. When `itemToCompare` holds the `dummy` sentinel, the parse always fails. That sentinel is probably a slot that holds no real cell, so it uses up the failure budget. A handful of these is enough to switch a genuinely numeric or date column to text order. The same happens in the string-list path near the end of the file, which only has the numeric probe.

I will skip the probes when the value equals `dummy`. I prefer this to adjusting the counter inside the catch blocks, because the exception is never thrown and the threshold logic stays as it is. The sibling sort routines in other files have the same pattern with their own sentinels, so they need the same guard. I still need to check that no real cell text can equal `dummy`, because such a cell would never be probed. A test should show a numeric column that contains the sentinel sorting numerically. It should also show a column with three real non-numeric texts still falling back to text order.